Concordance lines near the start or end of a text come back with fewer words than requested. Their span shrinks and word positions don't line up with other lines, so sorting by a neighbouring word misplaces them. Every line should keep the requested span, with missing words empty and sorting first.

Right now, after gathering the segments around a match, I set the concordance's Span from what was actually found: `left` words before, and `segments.Count - left - 1` after. I also take MatchSegment from index `left`. So a match on a text's first word gets a LeftWidth of 0, and one on its last word gets a RightWidth of 0. Any code that asks for the segment at a relative position, such as GetSegment(-1) in the comparer, is then indexing lines of different shapes. I'd rather make every line the same shape than teach every consumer to cope with short lines.

My plan is to pad the missing places with Segment.Empty: `span.LeftWidth - left` at the front, and enough at the back to reach `LeftWidth + 1 + RightWidth`. Then I assign the requested span directly and take the match at `span.LeftWidth`. The order matters. Index, Length and Text must still come from the real first and last segments, so I compute them before padding. I rely on Shift leaving Segment.Empty untouched; that needs a check. Empty segments should render as "" and compare lowest.

Tests should check four things. Edge lines should list "" in the missing places. Every line should carry the requested Span. MatchSegment should read back the match text. Sorting by word -1 or +1 should put the empty lines first.